Under Mono, AR(2) validation with spatial disaggregation has two problems. The "mes -1" / "año -1" column of the flows grid cannot be edited even in the rows of principal stations, so the user cannot enter the previous flows the model needs. Also, when a principal station has no secondary stations, the group line written to Datgen.dat comes out as "1" followed by an empty entry instead of "0", so the generated file describes a group that does not exist. Principal rows must be editable, secondary rows must stay locked, and empty groups must be written as "0".

Today the AR(2) setup marks the whole of column 2 of DG_caudales as ReadOnly and paints it LightGray. The comment says CellFormatting then unlocks the rows that need a month/year -1 value. That relies on a cell-level ReadOnly of False overriding a read-only column. Mono's DataGridView does not allow that: every cell of a read-only column stays read-only. So on Mono nobody can type into the principal rows, and the previous-flow values cannot be entered.

I don't want to work around this inside CellFormatting. Formatting is the wrong place to change editability, and on Mono the column flag wins regardless. The simpler fix is to leave the column editable and still grey, then lock the individual cells. I can only do that once _vectAuz is known, which happens a few lines later when the spatial string is split. So after that assignment, if ModeloArma is 2 and _vectAuz is not Nothing, I loop over the grid rows. Each row i gets ReadOnly = True when CStr(i + 1) is not found in _vectAuz, because _vectAuz holds the 1-based indices of the principal stations as strings. Comparing against exact strings also means any stray empty entries in _vectAuz do no harm. Without spatial disaggregation _vectAuz stays Nothing, nothing gets locked, and the column stays editable. I still need to check what CellFormatting does in that case, and make sure it no longer depends on the column being read-only. I also need to update the comment above the column setup, since the column is no longer read-only at that point.

The second problem is in how the group lines are written. In four places, each writing the "NÚMERO DE ESTACIONES SECUNDARIAS (E.S) POR GRUPO -ORDEN DE LAS E.S" block, each group field apomasAUZ(g + 4) is split with VB's Split on a space. Splitting an empty string gives a one-element array holding "". A principal with no secondaries therefore produces a count of 1 followed by a tab and nothing. A double or trailing space would likewise add phantom entries. Using String.Split with the space character and StringSplitOptions.RemoveEmptyEntries gives a zero-length array for an empty field. The line then becomes just "0", and real groups are unaffected. I'll extend the example in the first block's comment to say an empty group is written as "0". The outer loop still counts principals by splitting apomasAUZ(3), which is fine as it is.

There is an edge case I have to confirm rather than assume: whether the stored spatial string always carries one field per principal, even when that field is empty. The calibration screen is being taught to tolerate a missing last field. If that shape can actually reach here, indexing g + 4 would fail, so I should check how the string is saved.

The calibration screen needs matching changes. It should read group fields the same way, with one field per principal and empty meaning no secondaries. Its ListBox move loops also rely on SelectedItems shrinking after each removal, which Mono does not do reliably. A test that walks through calibration would otherwise be broken before it ever got here.

The test should build a project with four series, normalise, rename and tipify, then pick S1 as a principal with two secondaries, moved back and forth to exercise the lists, and S4 as a principal with none. On the validation screen it should show that BeginEdit on column 2 succeeds for principal rows 0 and 3 and fails for secondary row 1, and that a typed 12.5 sticks. After running validation, Datgen.dat should hold the group lines "2", tab, "2", tab, "3" and "0", followed by the expected previous-flow block. The project should then reopen with the same tree.